The main page freezes when the network is slow. Opening it waits for the live video feed, the version check and the settings flags to download before anything shows, so a stalled connection leaves the app hanging. A second problem: a main page the user has navigated away from still reacts when connectivity drops and returns. It reloads its video and flags in the background even though it is no longer on screen.

The page should appear right away whatever the network does. Only the page currently on screen should respond to connectivity changes.

Right now the page constructor calls NetworkAvilable when the network is up. That runs LoadVideo, CheckVersion and CheckFlags synchronously. LoadVideo calls XmlDocument.Load on the live-feed URL, and the version check loads the latest-version XML the same way. CheckFlags fetches the settings list. All of these block the thread that builds the page, so one slow endpoint holds up the whole page. The constructor also subscribes to Connectivity.ConnectivityChanged and never unsubscribes. Every MainPage instance ever created stays hooked to that static event and reruns its loading logic on reconnect.

For the blocking, I want the network I/O off the UI thread while the code that fills controls stays on it. XmlDocument.Load has no async overload, so I wrap the loads in Task.Run and await them. I do the same for CheckFlags. LoadVideo and NetworkAvilable become async void. They are fire-and-forget entry points called from the constructor and an event handler, so there is no caller to await them. After each await, execution should resume on the main thread's context, so the code that sets controls keeps running where it did before. The version-check method already uses await in its body, so it is probably already async. LoadVideo and CheckVersion are still started without being awaited, so they run side by side. NetworkAvilable's flag logic waits only for the flags.

One edge case: with async void, an exception escaping after an await cannot be caught by the caller. LoadVideo keeps its try block around the load, which covers that path. It still needs a look whether CheckFlags handles its own failures inside the Task.Run.

For the subscription, I move it into OnAppearing and remove it in OnDisappearing, so only a visible page listens. Elsewhere, the contact or subscription request that does synchronous request and response calls should probably move to the async versions too.

The tests should pin down two things. First, building a MainPage while its requests go through a proxy that never answers returns well within a bound. Second, after navigating away and back, a connectivity flip updates the visible page's video while the page that was left keeps its old source.